On the one-stage bid page, after the user closes the open PDF and then loads the bid file again, the bid PDF should open in the viewer once more. It should not fail or stay blank because the viewer control went away when the document was closed.

The existing test for the one-stage bid page loads the bid file and checks the opened path, the page combo entries, the page jumps and the combo text shown while the viewer moves. It never closes the document and loads it a second time. Inside the SafeInvoke delegate in the bid page control, the code gets the control from getHWPostilCtrl and only goes on if it is not null. If axHWPostil1 is null there, probably because ClosePDF tore the control down, a later LoadBidFile quietly opens nothing. I plan to make the delegate call LoadHWPostil first whenever axHWPostil1 is null, so the viewer is rebuilt on demand. This keeps ClosePDF's teardown as it is instead of making it keep the control alive.

In the test I'll call ClosePDF, then LoadBidFile with an empty string, just as the first load does, and record Viewer(page).PathName. Then I'll assert that it equals the same 投标文件.pdf path under BidFilesCreate/BasicBid as the first open.